The score counter HUD picks its team-fight or capture widget, time label, scores and crown by comparing the stored multiplayer game mode against a local `GameMode` enum cast to int. Other parts of the client check the same stored value against their own separate mode enums and constant sets. If these disagree with the mode ids the game actually stores, the HUD can show the wrong widget or leave labels blank. The score counter should recognise team deathmatch and capture points by the same shared mode definitions the rest of the client uses.

Today every branch in this HUD (`SelectWidget`, the time update, `SetScore` and `SetCrown`) compares `MultiPlayerDataStorage.gameMode` to `(int) GameMode.TeamFight` or `(int) GameMode.Capture`. The stored mode is a plain number. Nearby code reads that same number against other sources: `CraftyGameMode.EGameModes`, `GameType`, the `Gifts` constants and `CraftyNetworkEngine.GameMode`. Each source is its own list of ids. That is the root problem. Nothing ties `GameMode.TeamFight` to the id the game actually stores for team deathmatch. If the numbers drift, `SelectWidget` activates neither `tfWidget` nor `cpWidget`, or the wrong one, and the score and time labels go to that wrong widget or are not written at all.

I want one set of mode ids, `GameModeTypes`, used across the client. Here TeamFight maps to `TEAM_DEATHMATCH` and Capture maps to `CAPTURE_POINTS`. I could instead keep the local enum and fix its numeric values to match. That still leaves several parallel definitions that can drift again. The other call sites are moving to `GameModeTypes` in the same pass, so this file should follow. Some of those sites still write `(int) GameModeTypes.X` and others compare directly. Here I compare directly, which probably means the members are already ints, and I should confirm the types line up. I also need to check that the values in `GameModeTypes` are the ones the server actually sends. That check matters more than the renaming.

Some behaviour stays as it is. If the mode is neither team deathmatch nor capture points, none of the branches here match, so neither widget is toggled, no labels are written and the `tfMyTeamCrown` branch in `SetCrown` is skipped. `SelectWidget` still runs on every time update, so a mode change mid-match is picked up on the next tick. The `DOESNT_RECEIVE_TIME` handling and the colour logic for the time labels are untouched. Once nothing else refers to the old local `GameMode` enum, it is probably dead, but I need to search the project before removing it.

A test should set the stored mode to the team-deathmatch id and check three things: `tfWidget` is active and `cpWidget` inactive, `SetScore` writes to the tf labels (for example `tfEnemyTeamScore` when it is not the player's team), and `SetCrown` toggles `tfMyTeamCrown`. The same test with the capture-points id should give the mirror result. A third case should use an unrelated mode and confirm that none of these labels change.